Moving files or folders to a destination in the G36 tool fails when the destination is on a different drive or volume from the source. Moving within the same drive works. This covers both the batch move of listed items and the single move of a result path. Users expect "move to destination" to work wherever the destination folder is, the same way Explorer handles it. Same-named items at the destination should still be overwritten as they are today. The same fix is wanted in the other tools (G08, G17, G24, G25) that move items the same way.

In both places where this tool moves things, it first creates G36DestinationTextBox1.Text if it is missing. It then calls File.Move or Directory.Move with the source path and the destination folder plus Path.GetFileName of the source. The only option passed is MoveOptions.ReplaceExisting. The first place is the list loop, which trims quotes from each entry of __G36List1_. The second is the single-result path, __G36ResultFullPath_. With only that flag, the underlying move is a rename. On Windows a rename cannot cross volumes, so it probably fails with a "not same device" style error whenever the source and destination are on different drives. That matches the report that same-drive moves work and cross-drive moves do not.

The fix I want is to add MoveOptions.CopyAllowed next to ReplaceExisting at all four call sites. Then the library falls back to copying and then deleting the source when a plain rename is impossible. I could instead catch the error and write my own copy-then-delete, or compare drive roots first. Both would duplicate what the library already does. Both would also be repeated across every G-tool, each with subtly different handling. One extra flag keeps the behavior the same wherever a rename is possible, because copying is only used as a fallback.

I need to keep some edge cases in mind. Directory.Move across volumes becomes a recursive copy plus delete, so a large folder takes much longer. A failure partway through could leave a partial copy at the destination, and I should check how the existing error handling reports that. ReplaceExisting combined with CopyAllowed for a directory that already exists at the destination needs a look, to confirm it behaves as users expect. The doubled backslash that appears when the destination text ends in a separator is left as it is.

The same edit goes into the G08, G17, G24 and G25 tools and any other tool using this move pattern. A test should cover several cases. A file and a folder should move from one volume to another. An existing same-named file at the destination should be overwritten. A same-volume move should still succeed. In each case the source should be gone and the "■Moved■" label should appear.